Two behaviours of the pipe calculation window have no test guarding them. Running the soil parameter calculation a second time should still list each pipe segment once, with no duplicates. Editing an anchor's bracket should change that anchor, found by its name, even when the anchors are not all named with the usual "J" prefix. Both should be pinned so they cannot regress quietly.

The existing scenario clicks barSoilParaCal once, confirms FrmBCQSZM and moves on to barZDCal, so nothing checks what a repeat run does. If the calculation appends to ZMPipeSoil.ZMPipeSoils instead of rebuilding it, a second click doubles the list and everything downstream reads stale entries. I click it twice in a row and assert the count is 2, the two segments of this pipe, before the dialog is answered. The rest of the flow then runs on the result of the repeated calculation, which also checks that a rerun leaves usable data.

For brackets, the pipe's anchors in PipeJson all begin with "J", so code that matches on that prefix or on list position would still pass. I reopen the window with J1 renamed to K1 using OpenWithThickness, run barBraCal, and select row 0 of gridMG. That row is probably J3's. I answer FrmCalBracket with type1_1.png and call EditBraMenu_Click. The test then requires pipeBracket.pipeBrackets to hold SNums K1 and J3, in that order, with calMethod "1_1" on J3. So the edit lands on J3 by name, K1 is neither lost nor overwritten, and no extra entry appears. The earlier window is closed first so the two openings do not share state.